When the credits reach their end frame, the outro hides two HUD menu levels for the main player and, in local co-op, for the second player. It picks them through the menu-screen enum by names like SALMON_MISC and CAMERA_UNLOCK, which say nothing about what is being hidden. The levels meant are the health bars and the currency display. They should be named that way, consistently with the arena intro, which hides and restores the same pair.

Today, when the frame crosses endFrame, the credits code calls GetLevelByScreen with (int)MenuLevels.Screen.SALMON_MISC and (int)MenuLevels.Screen.CAMERA_UNLOCK. It calls Deactivate on each result, for the main player and, if IsLocalCoopMode, for the other player. Then it saves through StorageJobMgr.SaveAllLocal. The enum names and the casts hide what these levels are. The arena intro uses the same two levels to take HUD control away and give it back. So I want both places to use PlayerMenu's named screen ids for the health bars and currency, and not the MenuLevels cast.

I am not changing behaviour. The calls, their order, the co-op branch and the save stay as they are, and only how the screen is named changes. I still need to check that the PlayerMenu ids resolve to the same levels the old enum values did. If they don't, the credits would hide the wrong HUD pieces. I am writing the fully qualified PlayerMenu name so this file needs no new using. Other files that depended on MenuLevels or on menu namespace imports probably need the same change. A test should confirm that after the credits end frame, both players' health bar and currency levels are inactive.